The shared enumerations that the data distribution module relies on have been renamed elsewhere in the solution. These are the tree-level identifiers, the ICCP element types and the measurement kinds. Because of that, this module no longer compiles against them. Please bring the module back in line with the current enum names so that it builds again. Behaviour must not change: node selection, deletion, event removal and type mapping for PMU servers and nameplates should work exactly as before, and measurements and calculations should still map to the same kinds and channel types.

This module uses the shared enums directly in several places. In the add, delete, remove and select handlers it checks whether the node identifier string `what` starts with `DD_LEVEL.PMUSERVER.ToString()` or `DD_LEVEL.NAMEPLATE.ToString()`. It then strips that prefix and the trailing character with `Substring`. When it removes SIGUARD events through `DeleteSIGUARDEvents_4_2ndPage` it passes `PDP_CONFIG.tElementType.NONE`. The type helpers switch over `Measurement.MTypes.AI/DI/SPC` and `Calculation.CTypes`. Most of those member names no longer exist (`NAMEPLATE` and the `Calculation.CTypes` members are unchanged), so the file fails to build. Other files have the same problem: `tElementType.iccp`, `ISD.EType` and `eCommTypes` are being renamed there too.

The fix is a rename at each use, with the new member chosen by meaning rather than by spelling. `PMUSERVER` becomes `PMUServer`. The "no element type" argument becomes `NoElem`; the comment there already says events are removed with no element type. The measurement kinds need the most care. The calculation switch returns `DI` for `DERIVED_COMPLEX`, `AI` for `DERIVED_REAL` and `SPC` for the binary case. So `DI` is the complex, phasor kind, `AI` the real, analog kind, and `SPC` the digital kind. I map them to `Phasor`, `Analog` and `Digital`, and the fallbacks that returned `SPC` now return `Digital`. The channel-type check that turns an SPC measurement into `ChannelType.DigitalStatus` then tests for `Digital`. I could keep the old names as aliases in the enums, but that leaves two spellings of everything and hides which one is meant. Fixing the call sites is cleaner.

The subtle part is that `DD_LEVEL.PMUServer.ToString()` is used as a string prefix, not only as a symbol. Its text changes from "PMUSERVER" to "PMUServer", and `IndexOf` is case-sensitive by default. So the prefix check only still matches if every place that builds these node identifiers also uses the enum's `ToString()` and never a hard-coded literal. That probably holds, since the tree builders presumably use the same enum, but I still need to look at them and at anything that persists these ids. Luckily both spellings have nine characters, so the `Substring` arithmetic is unaffected. The offset comment in the select path, which speaks of a prefix of length 9, stays correct.

Edge cases are the same as before. In the select handler, `pdcserver` is assigned only in the combined NAMEPLATE/PMU-server branch, and the PMU branch further down depends on the same prefix having matched. So both checks must use the same member, or the later branch would read an unset server. I keep the comments that mention the level name in step with the new spelling so a search finds them.

Other files need the same kind of update. These are the config data code (`tElementType.ICCP`, the ISD job types, `eCommTypes.udp`), the XML reader and writer, the ICCP tree view (`PMUdevice`, the event-objects tree type) and the ISD presenter. These are outside this module, but the solution only builds once all of them are updated together.

A test should pin down behaviour, not names. Selecting, deleting and adding a PMU server node should still resolve the right internal PDC server ID and PMU index from an identifier built with the enum. A derived complex calculation should map to the phasor kind, a derived real one to analog, and an SPC one to digital. A digital measurement should give `DigitalStatus` whatever its unit. Event removal should still succeed when called with the "no element" type.